The gear drawing code is hard to follow because most of its names are short pinyin abbreviations. The structure dialog's fields and controls, the helper that fills in the drawing's data table, and the routines that draw each gear type are all named this way. New maintainers have to trace every use to learn what a name means, and comments that refer to these names read as riddles. I want these names to say what they are, with comments that match. Drawing behaviour, dialog layout and the values passed to SolidWorks must not change.

Both click handlers on this form follow the same flow. They reset the per-dialog results, run the calculation, and set d500 when the gear's Da is above 0.2. They then open a GearStructureForm held in a local called forchzz and read back dmtt and djtt into aa and cc. If zdtt is checked, they set zzd and read kjtt, kgtt, zztt and fztt, dividing everything except the count by 1000. Finally they dispatch on jiegou to xcl, zt1, or da500/tuzhizhi. Nothing here is wrong at runtime. The trouble is that none of these names says anything, and the comments repeat them ("When the zdtt box is left unchecked", "picks da500 or tuzhizhi below").

I'm going to rename rather than restructure. The two handlers are nearly identical and could share a helper that takes the gear. That would change the shape of the code at the same time as its vocabulary, though, and make a behaviour change harder to spot in review. A pure rename keeps every condition in place: the Da > 0.2 test, the divide-by-1000 conversions, and the "小齿轮"/"整体"/"锻造" strings compared against jiegou. It also keeps each statement where it is, so the meaning can be checked line by line. Deduplication can come later.

The chosen names follow what each thing does. forchzz becomes structureForm and d500 becomes largeGear. aa and cc become boreText and chamferText, since they hold raw text. zzd becomes customStructure, matching the checkbox chkCustomStructure. The text boxes become txtBore, txtChamfer, txtHoleDiameter, txtHoleCount, txtFrontShaft and txtBackShaft. xcl, zt1, da500 and tuzhizhi become DrawPinion, DrawSolidGear, DrawLargeForgedGear and DrawForgedGear. biaoge becomes WriteDataTable, and its bl11 parameter becomes scale, because the body inverts it into the "1:n" ratio. I'm leaving kongjing, geshu, zhengzhou, fanzhou, jiegou and strError alone for now. They are shared with the drawing routines, and renaming them widens the change a lot. The same goes for xx1, yy1, qst1 and qst2 in WriteDataTable, whose meaning I'd have to confirm first.

These are fields and internal members, so the rename has to reach every file that uses them. GearStructureForm declares the controls, the radio buttons and d500, so those change there. Its radio buttons rdoXcl, rdoZt and rdoDz should follow the same pattern as rdoPinion, rdoSolid and rdoForged. The drawing routines read aa and cc and hold dm11, dj1, b1 and t21, which should become bore, chamfer, keyWidth and keyDepth, and their comments need to lose the old names. The test project drives the dialog through these internal members, so its setup lambdas and comments must use the new names or they won't compile. The other drawing routines (the pinion and forged ones) probably read the same fields and need a look too.

The edge cases are about missing a reference, not about logic. Reflection or designer-generated code that names a control by string would still compile but break at runtime, so I'll search for the old names as strings as well. The Chinese column names and SolidWorks IDs, such as "比例" and "图纸格式1", are data and must stay untouched.

For testing, the existing suite is what pins this down. The forged-gear theory sets a custom structure with a hole diameter of 0 and shaft lengths of 10 and 30 mm, then asserts exact sketch positions. Passing it unchanged shows that the renamed controls still feed the same values through the /1000 conversion and the Da threshold. I'd also want at least one solid-gear and one pinion case to run, so that DrawSolidGear and DrawPinion are still reached from the jiegou dispatch.